The test helpers for driving a running game are duplicated across test classes. The menus tests and the services tests each have their own way to set up a returning player's data folder, run more commands on the open scene and capture what they print, and look up a component in the scene. The copies differ in small ways, such as whether the game's log lines are captured or how the data path is set. Shop tests even borrow the menus tests' helpers. I want one shared set of these helpers that every test uses, so the tests behave consistently and new tests know where to look.

Right now the menus test file has a `Menus` class that does two jobs. It holds `SaveProgress`, which is specific to these tests. It also holds three general helpers. `Player` makes a new data folder, points `Application.persistentDataPath` at it, marks the tutorial as played, runs an optional setup action and saves prefs. `More` runs commands through `Host.Run` on the scene the last run left open, and it captures both `Console.Out` and `Console.Error`, so log lines show up in the output. `Get<T>(name)` takes the first object with that name and calls `GetComponent<T>` on it. The services tests keep their own `Session` class with near copies of these: `Returning`, `Start`, `Do` with a private `Capture`, and `Find<T>()`. The shop tests call `Menus.Player` and `Menus.More` even though they have nothing to do with menus.

The copies have drifted. `Session.Capture` redirects only `Console.Out`, while `Menus.More` also takes stderr. `Session.Returning` wraps the folder in `Path.GetFullPath` and `Menus.Player` does not. The same test can print different things depending on which helper it goes through. That is the real reason to merge them, not just tidiness.

The natural home is the shared `Play` class, which already has `NewDataFolder` and `Game`. I'll add three helpers there. `Returning` is the general form of `Menus.Player`. `More` gets the `Menus` behaviour, capturing both streams, because the menus and shop assertions depend on log text such as "Purchase failed" and "Query success". `Find<T>(string name = null)` covers both of the old lookups. I'll drop `Session.Start` and use `Play.Game` in its place, since it already takes a data folder plus commands and returns their output. That needs a quick check that `Game` starts the game the same way `Program.Start` with `--data=` did. I'll keep `Path.GetFullPath` out of `Returning` to match the menus version. It's worth confirming that `NewDataFolder` returns a path the game resolves the same way, because the services tests used to get an absolute one.

`Find` changes behaviour slightly. The old `Get` took the first object with a matching name and could hand back null if that object lacked the component. The new form filters by name only when one is given, then returns the first component that is not null. With duplicate names, it skips a same-named object that lacks the component instead of returning null. If nothing matches, `First` throws, which is a clearer failure than a null dereference later on. With no name, it behaves like `Session.Find<T>()`.

After that I update the call sites. In the menus tests, `Menus.Player` becomes `Play.Returning`, `Menus.More` becomes `Play.More`, and `Menus.Get` becomes `Play.Find`, while `SaveProgress` stays on `Menus`. I update the shop tests the same way. In the services tests, `Session` shrinks to `SolvePuzzle`, which now calls `Play.Find<TypeShiftPuzzleManager>()` and `Play.More`. `Play` will need `System.Linq`, the ObscuredTypes namespace and `UnityEngine` added to its usings.

No new test is needed. The existing suites pin the behaviour down. The menus tests check `Find` by name, for toggles and for components on `TypeShiftManager` and `OptionsManager`. The shop tests check that `More` captures log output. The services tests check that output from `Play.More` still contains the screen lines they expect now that stderr is mixed in. If all three suites pass unchanged apart from the helper names, the merge kept the behaviour.